In this Android activity, the back-button warning code refers to message types through an alias called NotificationType, but the type it points at is LanguageKeys.MessageType. The name misleads readers. The alias should carry the type's real name so the code reads clearly, and the behaviour should stay exactly as it is.

The activity brings in EldaTia.App.Core.Config.LanguageKeys.MessageType under a using alias named NotificationType. It uses that alias when the first back-button press shows its alert through ShowAlertMessageNotification with the Warning value. The mismatch is probably a leftover from an earlier rename. It makes the value look like a separate notification enum, even though the target is MessageType. I'll rename the alias to MessageType to match its target and update each reference. I'm keeping the alias rather than writing the fully qualified name at every call, because the same file already aliases SortType the same way.

This is only a rename: the Warning value passed in stays the same, and so does the logic around _backButtonPressedCount and _timer. I still need to search the rest of the file for any other uses of NotificationType, because any left behind will stop compiling. I also need to check that the new alias does not clash with some other MessageType already in scope. Since nothing changes at runtime, a successful build is the real test. The existing back-button behaviour should still show the warning on the first press.